The TPS voltage conversion code in this dialog is cluttered with redundant casts, such as float literals written as cast doubles and an integer cast on each ROM byte read. I want it tidied so it reads plainly, with conversions and computed voltages exactly unchanged.

Right now voltsToRaw builds its constants by casting the double literals 255.0 and 5.0 to float. Writing them as 255f and 5f gives the same float values, so the multiply, the divide and the final truncation to int behave the same. The outer (int) cast has to stay, because that is where the truncation toward zero happens. setMaxTps and setMinTps each cast the result of getRom().getByte(...) to int before handing it to Engine.rawToVolts. That cast is probably redundant, since getByte most likely returns a byte or an int, which C# widens to int on its own.

Before I drop that cast I need to check rawToVolts for overloads. If one takes a byte, removing the cast would change which method gets called. I leave the (float) cast on the rawToVolts result alone for now, because its return type decides whether that cast is needed. A test should pin voltsToRaw at 0 and 5 volts (expecting 0 and 255) and at a mid-range value to show truncation. It should also check that setMaxTps and setMinTps give the same MaxTpsVolts and MinTpsVolts for known ROM bytes, including 0 and 255.